The FontAwesome icon control has three problems. Every repaint that draws the icon image leaks a bitmap. The caption band is sized for the unscaled font while the text is drawn with the scaled font, so captions can be clipped or misplaced when scaling is active. Handlers attached to the control's MouseDown, MouseUp, MouseMove, MouseEnter and MouseLeave events never fire, so forms cannot react to pointer activity on it. Paints should release their resources, caption sizing should match what is drawn, and the standard mouse events should reach subscribers.

In the paint path, the icon bitmap _Img is drawn into a rectangle of _IconSize at _X, _Y, but nothing releases it afterwards. The control also repaints on every mouse move, so GDI handles pile up quickly. I'll dispose _Img right after the DrawImage call, before SmoothingMode is restored. I still need to check whether _Img is a fresh bitmap on each paint and not a cached one that is reused, because disposing a cached bitmap would break the next paint.

For the caption, the font is first picked for the mouse state (OverTextFont or ClickTextFont when set). MeasureString is then called on that font, and only afterwards does Screen.Scale.Factor.ToFont convert it. The band height comes from one font and the drawn text from another, and the existing comment even states this order. I'll apply the conversion first and measure the converted font, and I'll update the comment to say so. A test should confirm that _TextSize matches the height of the scaled font for a non-unity factor.

The mouse overrides call Invalidate, and all except OnMouseMove set MouseState, but they never call the base method. In WinForms, the base OnMouseX method is what raises the public event, so subscribers get nothing. I'll call base at the end of each handler, so the state is updated and the repaint queued before user code runs, and a handler that reads MouseState sees the new value. Tests should attach handlers to all five events and assert each one fires.